The panel's Collect action picks the wrong cells. From index 2 on, whether a cell is collected should depend on the data entry named for that cell. Right now it depends on whatever entry happens to sit at the same list position. So a player's selections get collected, or left behind, unpredictably, depending on how the data is ordered.

In OnCollect, cells 0 and 1 are always taken. For every later cell, the code reads this._instance.Data[i] and skips the cell when that entry's Value is 0. That assumes the Data list lines up with the cells by position. The entries carry keys, though, and the flag for cell i is probably stored under "Cell" plus (i - 2). When the list is ordered differently, or has other entries before those, the check reads an unrelated flag. It could also run past the end of the list. I'll look the entry up by key instead, using Data.First with x.Key == "Cell" + (i - 2). I'll also update the summary comment to name that key.

Using First means a missing key throws rather than silently skipping the cell. I still need to confirm that every collectible cell has a matching entry. A test should set flags under shuffled or offset keys. It should then check that exactly the flagged cells, plus cells 0 and 1, get collected. Empty cells and cells that don't fit in the backpack should still be skipped and keep their contents.